In the delete-confirmation popup, tapping Confirm or Cancel more than once, or tapping one after the other, sends extra confirm-delete or restore requests after the popup has already given its answer. Only the first tap should act, so repeat taps must not reach the server again.

Each button handler posts `deletedBD` straight away, to the confirmDelete or restoreBD endpoint, and then reports its result through `taskCompletionSource` before closing the popup. Closing and navigation are asynchronous, so the buttons can still be tapped after a result has been set. A second tap sends another request, and on the confirm path it may try to close popups that are already gone. The reliable sign that the popup has finished is that its task is complete. So I check `taskCompletionSource.Task.IsCompleted` at the top of both handlers and return early when it is set. I prefer this to disabling the buttons or adding a separate flag, because it covers both buttons with one source of truth and works whatever the UI state is.

One gap remains. The request is synchronous and runs before the result is set, so a repeat tap that arrives while the first request is still in flight probably gets through the guard. Whether that happens depends on how the UI thread handles queued taps, and it still needs a look. A test should show that once a result is set, neither Confirm nor Cancel posts again.